After the OPC server restarts, the client sends the aliases again, but loggers it announced before the outage are not. Readings for those loggers then have nowhere to go on the new server until something announces them again. Loggers announced before an outage should reach the new server on reconnect, just as aliases do. The tests should hold both that and a second guarantee: a large batch of IPC packets reaches the message server window split into wrapper messages of at most 255 packets each.

Today the reconnect path in the WCF messaging code sends only aliases again, through InitAliasing. Announce returns at once when the client is offline and keeps no record of what it announced. A server that comes back fresh therefore knows the aliases but none of the loggers, and SendData for such a logger probably fails there. The fix is to remember every announced serial with its channel count, even while offline, and to announce all of them again on connect. RemoveItem forgets a serial under Padlock, so a removed logger is not announced again. SentAliases is now cleared and rebuilt on reconnect, so Aliases_ListChanged has to take Padlock as well. I keep the existing outage test and extend it rather than add a new one. After the new server sees "Well", I poll with WaitFor until SendData for "W1" succeeds. That only passes if the logger the test announced earlier was announced to the new server. Cleanup has to call RemoveItem("W1") so the remembered entry does not leak into other tests.

For the window test, the wrapper message keeps its packet count in a single byte, so a batch of more than 255 packets has to be split. I send 300 one-byte packets and wait until the window file holds two more lines. The first line must start "4 258 ff 07" and the second "4 48 2d 07", which is 255 packets and then the remaining 45. The test name should state the limit. The IPC worker change clears IPCSendActive under IPCPadlock. That matters here because the second batch is queued after a worker may be stopping.